The graphs page should be able to turn to landscape while it is open, and phones should lock back to portrait when it closes. Other pages should be able to opt into this the same way, without the Android activity having to know each page's concrete type.

Today GraphsPage derives from ContentPage and calls MessagingCenter.Send(this, ...) with no type argument, so the sender type is inferred as GraphsPage. MessagingCenter matches subscriptions on the exact sender type. Whatever subscribes to "allowLandScapePortrait" and "preventLandScape" therefore has to name GraphsPage, which ties the Android side to one view, and every new landscape page would need its own subscription.

I'll add a common base type deriving from ContentPage and make GraphsPage inherit from it. I'll also pass BasePageSupportingLandscape as the explicit type argument. Inference alone would still pick GraphsPage, so the explicit argument is what makes a single subscription work. Sending as ContentPage or object would also decouple the two sides, but that is too broad to carry any meaning.

The activity's subscriptions probably need to move to the new type, which still needs a look. The Android projects gain a ZenriDex.Manager.Theme using alongside that work.

One edge case is navigating between two landscape pages: the order in which OnDisappearing and OnAppearing fire could leave the phone locked. A test should check that opening the graphs page allows rotation and that leaving it returns phones to portrait.